"Collapse" is misspelled as "Collaps" in the folder browser view model's public event and delegate names, in a private helper, and in the handler that folder models subscribe with. The misspelled public names appear throughout the code. Every occurrence should use the correct spelling, and collapse behaviour should stay exactly as it is.

Today the browser view model in DirectoryBrowserViewModelBase exposes a CollapsAllHandler delegate and a CollapsAllEvent event. DoCollapsAll raises that event at most once. It only considers doing so when the name has changed, and it raises the event for the first top-level folder whose sFolderName equals the new name. Each folder model subscribes with FolderBrowserVM_CollapsAllEvent, which acts only when _bIsExpanded is true. The logic is fine. The problem is the misspelling, which leaks into the public surface and into every subscriber.

The fix is a pure rename: CollapseAllHandler, CollapseAllEvent, DoCollapseAll, and the subscriber FolderBrowserVM_CollapseAllEvent along with its doc comment. I won't keep the old names as aliases, because the event is public and two spellings would invite subscriptions to the wrong one. That means every caller of DoCollapsAll inside the view model and every subscriber in other files needs to be found and updated, or the build breaks. A build and a quick check that renaming to the matching top-level folder still collapses expanded folders should be enough.